The default pet image lookup in this manager compares the species against the bare numbers 2 and 1 to choose the canine or feline picture. Readers can't see which species each number means. The check should say dog and cat in terms of the shared species definition, with the same images coming out.

Right now GetDefaultPetImage takes an int? species. It returns "caninedefault" when the value is 2, "felinedefault" when it is 1, and "unknowndefault" for null or anything else. The doc comment repeats the raw numbers. The meaning lives only in that comment, so the code can quietly drift from the domain's species values. A sibling manager has the same method with the same literals, and nearby view models use magic numbers for steps and reimbursement methods. This is part of a wider cleanup, so I'm updating that sibling too.

I'll compare against (int)Species.Dog and (int)Species.Cat from lormevex.TalnoRen.Domain.Resources, which means adding that using. I'm keeping the int? parameter rather than changing the signature to take the enum. Callers probably pass raw integers from DTOs, and null still has to fall through to the unknown image. The cast only preserves behaviour if Dog is 2 and Cat is 1, so I need to confirm that in the enum. A test should check that Dog gives the canine image, Cat gives the feline image, and null or an unlisted value gives the unknown one.